The Exchange server node in the backup history tree still uses the old naming for its link to the version control page, its placeholder child, its connection field, its selection handler and its menu-update override. The sibling nodes for database instances, instance sets, MSSQL instances and Exchange storage groups are being moved to the shared base-class names. This node must follow so the tree stays consistent and builds against the base class. Its behaviour must not change: same list view, same expand marker, same menu states and same restore plan connection.

Today ExchangeServerNode reads its list view from PlanHistoryRootNode.exchangeBackupControl. It adds NullTreeNode as a placeholder so an expand marker appears before storage groups are fetched, and it stores the server's connection in PlanConnection. It loads children in a LoadChildren override. When it builds ExchangeStorageGroupNode children, it assigns PlanHistoryRootNode to each one directly. ApplyMenuState shows and enables Restore, shows the separator and Refresh, and enables Refresh only when not IsLoading. CreateRestorePlan takes the connection ID from PlanConnection.

The sibling node classes are moving to a different base-class vocabulary. The page link becomes versionControl, set through SetVersionControlPage. The placeholder comes from CreateDumyNode(), the connection from m_connection, the selection entry point is HandleSelect, and the menu override is UpdateRefreshMenu. If this node keeps the old names, its overrides no longer line up with the base class and the tree stops being uniform. I'm doing a straight rename here, not adding a compatibility layer that keeps the old names alive. A shim would leave two ways to reach the same page and two placeholder sources. "Dumy" looks like a typo, but I'm keeping the name the base class uses. The placeholder now comes from a method call rather than a member, which probably gives each parent its own node. That matters because a tree node can belong to only one parent.

Ordering is the edge case to watch. The constructor-side setup dereferences versionControl without a null check. So each child must receive the page through SetVersionControlPage before SetStorageGroup runs, and I keep that order in the loop. UpdateRefreshMenu keeps its early return of false when versionControl is null. The menu values stay exactly as they are now.

Whatever invokes LoadChildren and ApplyMenuState on nodes, probably the page's tree event wiring, still needs a look to confirm it calls the new names. ExchangeInstancesNode and the other siblings need to land together with this node. A test should check several things: selecting the server node fills the Exchange backup control and replaces the placeholder with storage group nodes; children share the same page; the Restore and Refresh states match IsLoading; and the restore plan's ConnectionID equals the server context's connection ID.